A HART reply that stops partway through a frame leaves the decoder stuck mid-frame. The next command's reply then gets misread instead of being decoded fresh. Each command should start decoding from a clean state, and a test in another test class should prove this.

The fix itself goes in Communications: before sending, the code already drains stale bytes from comPort and clears rx_timeout and got_hart_data. It leaves hart_decode_mode alone, so a truncated reply keeps decode_hart2 partway through a frame, and the next reply's bytes are read as the rest of the old one. I'm resetting hart_decode_mode to 0 there. I'm not trying to detect truncation inside the decoder, because this send path is already where the leftovers get cleared.

The test that pins this down belongs with the Communications command tests. It feeds five preambles, a delimiter, the header, and only two of the seven data bytes. It sends a short command 1, then feeds a full valid frame and asserts that the last byte completes a packet. To build and feed frames it needs the frame and feed helpers in HartFrameTests. Those helpers are private static, so I'm making them internal static rather than copying them.